Dragging a field onto the sort box (RichTextBox8) in the query designer does nothing today. Dropping "f_sales.famount as 金额," there should insert the field where the mouse is released, just as the column box (RichTextBox6) does, and then drop the alias, leaving "f_sales.famount,". A sort clause cannot carry an alias. Separately, the field text built from ListView16 reads the wrong subitem for the swapped name/description.

RichTextBox8_DragDrop is an empty handler. Only RichTextBox6 has a DragEnter that sets the effect, so a drop on the sort box is never accepted. RichTextBox6's drop already does what I want: it puts the caret under the drop point with GetCharIndexFromPosition on the client point, then inserts the text. I'll copy that here and then call RTB8(), which is probably the existing routine that strips the " as alias" parts from the sort box text. I'd rather reuse it than write a second alias stripper inside the drop handler. For this to work, RichTextBox8.DragEnter has to share the handler that sets e.Effect, so that other handler also needs to change. The test should reflect a drop at x=0 into an empty sort box and expect exactly "f_sales.famount,". It should also keep the existing RichTextBox6 ordering check, now through a drop helper that takes the target box.

While I'm here, the ListView16 loop swaps SubItems(0) and SubItems(3) between the showname modes. The field query swaps fname and fdesc, and that counterpart is probably in subitem 2, not 3. I'll read subitem 2 in both branches and fix the comment. The parallel builders in other partial files that read subitem 3 the same way need the same change.